The meter-drawing code in the mini window uses opaque local names. There is `top2` for the top edge of the tiles and `s2` for the segment loop counter. They read like leftovers and suggest that a `top` or `s` exists somewhere with a different meaning. Rename them so a reader can follow the tile and segment geometry without hunting for what the numbered suffixes mean. Drawing behaviour must stay exactly the same.

In the tile loop of the mini window's render code, `top2` holds 34, the y at which every tile starts. It is used for the tile rectangle's top and height (`bottom - top2 + 24`) and for the segment height `(bottom - top2 - 6) / seg`. `s2` counts the 12 segments from the bottom up. It decides each segment's y and whether the segment is lit (`s2 < lit`). Neither suffix carries meaning, so a reader has to check whether some other `top` or `s` is involved. I rename `top2` to `tileTop`, which says what it is. `s2` becomes `j`, a plain inner index next to the outer `i`. I don't name it `s`, because a single-letter `s` could be confused with other things like `sk`. I leave `seg`, `segH`, `segY`, `lit` and `frac` alone, since they already read well.

This is a pure rename. Every use inside the loop has to change together: the rectangle, `segH`, the `segY` expression and the lit comparison. Otherwise the code fails to compile or, worse, picks up an outer variable. Before settling on the new names I still need to confirm that `tileTop` and `j` aren't already declared in the enclosing method. The same kind of tidying is going on in the theme cache, graph and tray code, so the naming should stay consistent in spirit with those.

Nothing observable should change. The NaN fraction still lights no segments, values still clamp to 0..1, and 47% still rounds to 6 lit segments. If a test exists, a rendering snapshot of the mini window before and after should match pixel for pixel.